The list-handling code in the structure model is hard to follow. The helpers that split a list definition into words, resolve named lists, turn a definition into a plain ID string, build a compact range definition from IDs, and mark or query selection state all have short, meaningless names. Anyone reading the show/hide and select-by-list routines, the report builders or the tests has to look up each call to learn what it does. The helpers should have descriptive names, and every caller should use them. Behaviour must not change.

The show/hide and select-by-list routine works through a chain of StructList calls. It expands a layer's list into words with `ebl(eav(ListStore))`. It reduces the active list to space-separated IDs with `a.eax(d)`. It then records each ID on the node or element list with `ecq` and, for every Rhino object, asks `ecs(objectId, lines)` whether the object counts as selected, comparing the answer with `SelectionFlag` 1. The logic is sound. What hurts is reading it: nothing in `ebl`, `eav`, `eax`, `ecq` or `ecs` says what the call does, so every branch means jumping into StructList to check.

The doc comments in StructList already describe each of these, so the names can follow them directly. `ebl` splits a definition into words and becomes `splitWords`. `ebm` builds a range definition such as "1 to 3 5 7 to 8" and becomes `definitionFromIds`. `eav` returns the definition with named lists written out and becomes `getResolvedDefinition`. `eax` joins the IDs and becomes `getIDString`. `ecq` sets an ID's selection state and becomes `markSelected`, and `ecs` reads that state and becomes `getState`. I still need to confirm that these last two are declared on the class of `curNList` and `curElList`.

I'm renaming rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the short ones would keep showing up in new code. The methods are `internal`, so every caller is in this assembly or in the test assembly that already reaches them. A plain rename therefore costs nothing at the API level. I'm also not restructuring the selection routine or swapping the `(StructList.SelectionFlag)1` casts for named members. That would mix a behaviour-sensitive cleanup into what should be a purely mechanical change.

The rename has to reach every caller. Inside StructList, `compact`, the parenthesis-and-asterisk parser, `Resolve` and `expand` all call `ebl`. The structure code that rewrites `sl.listText` calls `eav`. The page cache builds node list text with `eax(null)`, so that call needs updating and has to keep passing a null store. The model tools report builder calls `ebm`. The tests call `ebl` and `ebm` directly. Other files probably use these methods too, so I'll rely on the compiler to find every remaining caller. I also need to check that no code looks these methods up by name as a string, because the compiler would not catch that.

There are a few edge cases to keep intact. `splitWords` must still return an empty result for null or empty input, and it must keep quoted names as single words with their quotes, as its comment promises. `getIDString(null)` must still work with no store. The selection loops rely on `getState` returning exactly the values the old method did, including when the second argument is null, which many calls pass. None of the bodies change, so all of this should carry over unchanged.

For testing, the existing StructList test is the right anchor. It should call `splitWords` on the output of `parseForParenthesisAndAsterisk("7*2 8", ...)` and still get 7, 7, 8. It should call `definitionFromIds("3 1 2 5 7 8")` and still get "1 to 3 5 7 to 8". Together with a clean build, passing tests show that only the names changed. Any leftover old name will fail to compile, which is the guard I want.